When no scan node is available, the EFW calculator's Execute crashes on a null reference instead of producing output. Without a scan there is no exam date or gestational age to work from, so EFW, GA and EDD should come out empty rather than failing the measurement.

Right now Execute finds the measure item folder and accepts null for it. It then asks _measureService.GetScanNode() for the scan node and reads scanNode.ExamDate and scanNode.GestationalAge without a check. The comment says a scan node has to exist. When GetScanNode returns null, that dereference throws. No exam date or gestational age can be derived at all in that case, so trying to compute a weight makes no sense.

I will check scanNode before the UpdateEFWValues call and return early. I will not make up default dates or hand nulls to UpdateEFWValues. For the early return I pass a null representation to EFW.RepresentationToFeatureValues along with the settings, so the feature still gets its usual keys, just empty. That assumes RepresentationToFeatureValues handles null. I still need to confirm that. I will also update the comment. A test should run Execute with GetScanNode returning null and check that it does not throw and that EFW, GA and EDD come back empty.